The static factory methods in the biorhythm model that build each BiorhythmShape (physical, emotional, intellectual, intuitive, passion, mastery, wisdom, perception, psychic, success, esthetic, self-awareness, spiritual) all follow the same pattern. Each creates the shape in a local variable named biorhythmShape, leaves a blank line, and returns that variable. The extra local adds noise across more than a dozen near-identical methods and makes them harder to scan. Each factory should return the initialized shape directly. The result must not change: same names, biorhythms, line styles and default birthday. This is a readability cleanup, in line with similar tidying in the presenter and painter code.

Every Create…BiorhythmShape method in this factory class does the same thing. It instantiates the concrete biorhythm, such as PhysicalBiorhythm or WisdomBiorhythm, and builds a BiorhythmShape with an object initializer. The initializer sets Name from the biorhythm's Name, Biorhythm to the instance, a LineStyle (Solid, Dash, DashDot or DashDotDot depending on the method) and Birthday to DefaultBirthday, plus the other properties between those. That result is stored in a local called biorhythmShape and returned two lines later. Nothing touches the local in between, so it is a pure temporary.

Nothing is broken. The temporary variable is just redundant, and because the pattern repeats in thirteen methods, it adds up to a lot of dead ceremony. I plan to return the object initializer expression directly and drop the trailing return and the blank line. That keeps each method's shape obvious: create the biorhythm, return the configured shape.

I'm keeping the local for the concrete biorhythm, for example physicalBiorhythm. It is used twice inside the initializer, for Name and for Biorhythm, so inlining it would mean either constructing two instances or reading Name off the Biorhythm property after assignment, which an initializer can't do cleanly. Keeping that one local is correct. Only the second, single-use local goes. I also considered collapsing all these methods into one generic helper that takes a biorhythm, colour and line style. That would be a bigger structural change to the factory's API and its callers. This task is only about trimming the redundant variable, so I'm leaving the method set and signatures as they are.

Semantically the change is a no-op. A C# object initializer already evaluates fully before the expression yields its value, so returning it directly gives an identically populated instance. No property assignment order changes, and no side effect moves. The aggregate methods CreatePrimaryBiorhythmShapes, CreateSecondaryBiorhythmShapes, CreateExtraBiorhythmShapes and CreateIChingBiorhythmShapes call these factories and are not affected. Every property value in every initializer stays exactly as it is.

The same cleanup fits elsewhere, and I'll apply it for consistency. In the WinForms presenter, the HandleXxxChanged methods build a ChartXxxChangedEventArgs into a local only to pass it to OnXxxChanged. Those calls can take the new instance inline. In the painter, CreateStringFormat assigns a StringFormat to sf and returns it, and that can return directly too. None of these alter behaviour. The StringFormat still gets Center alignment, NoWrap and no trimming, and each event args object gets the same shape name and value as before.

For tests, nothing new is needed to justify the change, but it's worth pinning the contract. For each factory, a test should assert that the returned shape's Name equals the biorhythm's Name, that Biorhythm is of the expected concrete type, and that LineStyle matches: Solid for the primary and I Ching ones, Dash, DashDot and DashDotDot for passion, mastery and wisdom and for perception, psychic and success. Birthday should equal DefaultBirthday. A presenter test could raise each shape change and check that the event args carry the sender shape's Name and current value. Running the existing suite unchanged should confirm the refactor is behaviour-preserving.